In the sum-items minigame, an instant swap (time of zero or less) that completes the winning arrangement never ends the game. No animation gets queued, so the end check never runs. The player can reach the solution and stay stuck. A winning instant move should end the game right away.

Today StartMovement in SumItemsMinigameComponentLogic returns early when Sum15MinigameAnimations is empty. Its comment admits that the moving flag stays off and MovementFinished never runs. The end-of-game check and indicator update probably live in MovementFinished, so an instant swap updates the state but never evaluates it. I call MovementFinished directly in that empty branch instead of queueing a zero-length animation to trigger the frame loop. That keeps input unlocked and evaluates the outcome synchronously. The same early-return pattern exists in the pipes, simple-sequence and padlock logics, so I fix those alike. Padlock's end signal needs its own override of MinigameEndedSignal so the base property reports the padlock's signal, and the padlock test expectation changes to match.

The new test builds a swap component with values 2 and 1 and target 1. It clicks "st0" then "st1" with time 0f, then asserts that indicator 0 is green and that Ended is true, with no frames run.